After searching again in the delivery grid, the checkbox column can show ticks left over from the previous search. Those ticks land on whatever rows now sit at the same positions. A new search should start with every row unticked, so users do not act on rows they never picked.

BindData already resets the grid before a new search. It empties SummaryColumns so old figures are not shown, and it clears dv_grid.Rows. It leaves dcheck alone, though, and that is the table holding the checkbox values. The cell-value handler reads dcheck.Rows[e.RowIndex][0] whenever dcheck has rows and that cell is non-empty. So once the user has clicked any checkbox, a later search fills rows from the new data but shows the ticks stored by row index from the old result. Those ticks belong to unrelated records.

The fix is to clear dcheck in BindData next to the Rows.Clear call. After that, dcheck is empty again until the first click after the search. I also update the comment in the value handler to say so. The existing Count > 0 guard already covers the empty case.

Clearing in BindData, rather than where the search button is handled, covers every path into BindData, including the list change handlers. I still need to check how dcheck gets refilled on a click, to be sure it rebuilds from an empty table. A test should tick a row, search again, and confirm that no cell in the checkbox column reads as checked.